The mail-config database helper, DbExtHelper, has two faults. It rolls back everything on dispose, so whatever a caller writes through it never reaches the file. And if opening the database fails, the shared database lock stays held for good, so every later helper on another thread blocks. I want writes to persist and a failed open to release the lock. A test should cover both.

Today DbExtHelper takes dbLock with Monitor.Enter before calling Open and BeginTransaction. If either throws, the constructor exits with the lock held. There is no object to dispose, so nothing ever releases it. Dispose calls _tran.Rollback, which throws away every ExecuteNonQuery. If anything in Dispose throws, Monitor.Exit never runs. I'll wrap Open and BeginTransaction in a catch that exits the lock and rethrows. Dispose will commit instead of rolling back, with Exit moved into a finally. getMailConfig leaves its readers open, so I'll close them before the connection goes away. The other DB helper has the same lock-before-Open gap, so giving both the catch-and-exit pattern keeps the two consistent.

The test needs care because Monitor is re-entrant. On the test thread, a leaked lock would go unnoticed. So I first trigger a failed open on a path inside a directory that doesn't exist, expecting an SQLiteException. Then, on a pooled thread via Task.Run, one helper creates the schema from mail_config.sql and inserts a host, and a second helper reads it back. A leaked lock shows up as the wait timing out. Rolled-back writes show up as a missing Server value.